The task page polls the active task every second for as long as the page exists, and each new initialization adds another polling loop. Polling keeps running after the user leaves the page. While a task is in progress, each reload can overwrite a location the user is editing. Polling should stop when the page goes away, only one loop should run at a time, and reloads should wait until editing is finished.

Right now DoInitialize loads the task and then calls Device.StartTimer with a one-second callback that always returns true. If the active task is InProgress and ActiveTimeLabel changes after ActiveTimeUpdate, the callback sends LoadTaskAsync back to the main thread. Because the callback never returns false, the timer runs for the life of the page. Every further DoInitialize call, probably on each reappearance, starts another timer, so the reloads pile up. They also continue after the page is gone. A reload while the user is editing the location rebuilds the controls and loses the edit.

Device.StartTimer returns no handle, and the only way to stop it is to return false from the callback. So I give each timer a version number. DoInitialize increments a timerVersion field and captures the value. The callback returns false once its captured value no longer matches the field. An OnDisappearing override increments timerVersion as well, so every live timer stops on its next tick. A boolean "running" flag would not be enough, because an old timer could see it set again by a newer DoInitialize and keep going. I also skip the reload when isEditing is set. That field already exists on the page, but I still need to check where it is set and cleared. A test should confirm that exactly one timer stays alive after repeated initialization, that no reload happens after disappearing, and that no reload happens while editing.